In the BIM viewer manager's settings tab, opening an object that has no stored mesh processor settings fails instead of showing defaults. Also, loading settings with an empty IFC class list leaves stale class text from a previously viewed object on screen. Both should show the object's actual state.

Right now ReadSettings indexes targetObject.Attributes with "bim_mesh_processor_settings" directly. An object that never had settings saved has no such key, so the lookup probably throws and the tab breaks. I'll check for the key first and return new MeshProcessorSettings().ToDefault() when it is absent. Catching the exception would hide real deserialization faults, and returning null would only move the failure to the code that applies the settings. When the key is present but holds bad data, it still goes to DeserializeMesh as it does now.

When the settings are applied, IfcClasses is only rebuilt if settings.IfcClasses has entries. So switching to an object with an empty list keeps the text from the previous object, which is wrong. I'll set IfcClasses to string.Empty in that case and keep the existing one-line-per-class formatting otherwise. Tests should cover a missing attribute yielding defaults, and an empty class list clearing text that was set earlier.